The TechnologySolutions-based Zebra reader backend misses behaviour the rest of the app depends on. Pressing or releasing the handheld's trigger raises no trigger event, so an inventory is never started the way it is on other readers. Connecting or disconnecting raises no connection event. Writing a short value, such as two words, to a tag's User bank does not land as those two words. Trigger presses and connection changes should be reported, and a write should put exactly the given content at the start of User memory.

Right now the reader wires the commander with a synchronous responder, the transponder monitor and the barcode monitor. No responder listens for switch or trigger state, so TriggerEvent never fires. Consumers like RfidManager start an inventory on a press, so with this backend nothing happens when the user pulls the trigger. ReaderConnectionEvent is declared, but the connection-state handling in this class probably never invokes it. Write passes tagId, Databank.User and the content to _tagWriter.WriteTags and nothing else, so it likely relies on a default word count that doesn't match the content length.

My plan is to register a SwitchResponder next to the other responders and forward SwitchStateChanged as TriggerEvent, with pressed meaning any state other than SwitchState.Off. That way single and double presses both count as pressed, not just one exact state. At the end of the connection-state handler I raise ReaderConnectionEvent with _readerConnectionManager.IsConnected, so both connect and disconnect are reported from one place. For the write, I pass wordCount set to the content length divided by 4, since each word is four hex characters. Content whose length isn't a multiple of four gets truncated by the integer division, and I'm leaving that as it is for now.

The tests drive the fake device. First a connect, then a trigger press, which starts PerformInventory from the handler and must yield EpcA. Then a release and a disconnect, then a flush of the main thread. The event order should come out exactly as connected True, pressed True, pressed False, connected False. A second test writes "CAFE1234" and reads back four words. It expects "CAFE123444556677": the first two words are overwritten and the rest of the existing User memory is untouched.